The test world's Laboratory tile lacks the laboratory's UI trigger, so a player who gets into the lab cannot finish the last TwilightZone step, "Get ready to go". The quest can never be completed in the test world, and the end-of-quest test cannot run. The tile needs that trigger so the quest can finish.

The Laboratory tile template already places the door terminal 20 m north of the centre, plus the teleport, crystal and generator terminals clustered around LabArrival. Nothing on the tile reacts to the player simply standing in the lab. In the game, the final TwilightZone step is probably completed by M4Lab.LaboratoryUITrigger, so the chain stalls at "Get ready to go". I'll place that trigger on the tile with the existing Trigger helper, centred on LabArrival with a 6×6×6 box. That way a player teleported in beside the terminals falls inside it. I'd rather use the real component than a test-only shortcut that marks the quest done, because the trigger's own completion logic is what needs to be exercised. I'll use the existing helper instead of building a collider by hand.

The test should wait for the vapor gate to open after the third power station. It should then move the player onto the Laboratory tile and wait until a LaboratoryUITrigger exists. Next it puts the player at the trigger's position, lets a few frames pass, and asserts that the TwilightZone quest is completed. The military town tile also needs its vapor gate terminal and door wired up.